The AMD display control class keeps connected displays in a private wrapper struct. That struct pairs the ADL display info with the index of the adapter that reported it, but that adapter index is only ever written and never read. Every lookup, the de-duplication and the path building go through the display ID inside the info. The wrapper adds a layer of `.Info.` access everywhere and suggests the adapter index matters when it does not. I want the display list to hold the ADL display info directly, with no change in enumeration or configuration behaviour.

Right now `GetDisplays` walks every adapter from `GetAdapters`, asks ADL for that adapter's display info, and skips entries that lack `ADL_DISPLAY_DISPLAYINFO_DISPLAYCONNECTED`. It also skips entries whose `displayID` already appears with the same `iDisplayLogicalAdapterIndex` and `iDisplayLogicalIndex`. Each entry it keeps is wrapped in the private `ADLDisplay` struct, which stores `adapter.iAdapterIndex` in `AdapterIndex` and the raw `ADLDisplayInfo` in `Info`. The callers are the path enumeration, the current-configuration code that reads maps and targets, the display-config setter, and `NewDisplayPathInfo`. All of them but the current-configuration code reach through `.Info` to the display ID, connector, type or name.

The need comes from the fact that nothing reads `AdapterIndex`. Every lookup keys on `Info.displayID.iDisplayLogicalAdapterIndex`. The setter also writes `map.displayMode.iAdapterIndex` from the adapter index parsed out of the path's device path, not from the wrapper. The struct is private, so its uses can only be in this class. I still want to search the whole class for `AdapterIndex` and `ADLDisplay` before deleting it, to confirm the only write is in `GetDisplays` and there are no reads.

The other option the code suggests is to keep the wrapper and start using `AdapterIndex` somewhere, for example in the setter. That would change behaviour. The enumerating adapter index can differ from the logical adapter index in the display ID, because the de-duplication exists precisely because several adapter indices report the same logical display. Whichever adapter reported a display first would then leak into the result. The device paths are built from `iDisplayLogicalAdapterIndex` via `MakeAdapterDevicePath`, so the logical index is the consistent key. Dropping the wrapper and storing `ADLDisplayInfo` directly in the `List<ADLDisplayInfo>` keeps that single source of truth.

The mechanical follow-through is this. `GetDisplays` returns `List<ADLDisplayInfo>` and adds `info` directly. Its `Exists` check compares `x.displayID` instead of `x.Info.displayID`. The enumeration loop passes `d.displayID` to `NewDisplayPathInfo`. The setter's `FindIndex` and its assignments to `map.displayMode.displayID` and `target.displayID` read `displays[d].displayID`. `NewDisplayPathInfo` takes the new list type and reads `iDisplayConnector`, `iDisplayType` and `strDisplayName` off the element. The code that decodes current maps and targets only needs its local variable's type changed, as far as I can tell. I should still check the rest of that method for any remaining `.Info` access.

Edge cases stay as they are. `ADLDisplayInfo` is probably a value-type interop struct, and the wrapper held it by value as well, so copying it into the list gives the same lifetime and semantics. The info is copied out before the ADL buffer is freed in the `finally`, just as before. Disconnected displays are still filtered, duplicates across adapters still collapse to the first seen, and a lookup miss still goes to the `d < 0` fail branch in the setter or the else branch in `NewDisplayPathInfo`.

A test should pin down the unchanged behaviour. On a machine or mock where one logical display is reported by two adapter indices, enumeration should return exactly one path for it, with the adapter path built from the logical adapter index, and the connector and name taken from the display info. Setting a configuration for a known path should resolve the same display ID into the map and target. An unknown target ID should still return `DisplayErrorCode.Fail`.